The start-up tests only cover a plain launch of the app. Nothing checks what happens when another app opens TraceApp through its custom URL scheme. Two cases matter here. One is a welding-app link that carries a protocol and text to share. The other is an ABD sketch link. Today a regression in link handling could slip through unnoticed. That includes the wrong activity starting, the URL being logged wrongly, the shared protocol file not being written where the app later reads it, or the ABD flag being set wrongly. I want start tests that launch the app from such links and verify each of these outcomes.

StartedApp's constructor takes no arguments. It creates a temporary home with a Documents folder, points HOME at it, redirects the console into a log, and launches the Android device from the MainActivity assembly. The test has no way to start the app from a link, and it keeps no handle on the app-data folder. So a test can neither launch through a URL nor look at files the app writes there.

I plan to add an internal constructor that takes the link and passes it to AndroidDevice.Launch. The parameterless constructor will chain to it with null, so the existing tests keep their behaviour. I also want to expose the Documents path as AppData, with HOME set to its parent, which is the same layout as now. This is simpler than duplicating the setup in a separate fixture, and it keeps the Console and HOME handling in one place. I still need to check that AndroidDevice.Launch accepts a nullable link argument and turns it into a view intent. If it doesn't, it has to change too.

The new test belongs in the AppDataFolder collection, so it doesn't run in parallel with other tests that touch HOME and the shared folder. For the welding link, it should assert four things:
- a single MainActivity is running;
- the log contains the translated "uri received: tracktracescheme://…" line with Status and titleID;
- the decoded extra text "a;b" ends up in WeldinAir/TraceApp_Share/W1.txt under AppData;
- OpenAbdAfter on the shown EntryPointView's model is false.

For the ABD link, OpenAbdAfter should be true and App.url should hold the raw link. Using two separate StartedApp instances in sequence gives each link its own launch.

The main edge case is timing. The app probably writes the shared file after the launch returns, so reading it straight away could fail, either because the file doesn't exist yet or because it is still open for writing. I will poll with SpinWait.SpinUntil, up to ten seconds, through a helper that returns null on IOException. FileNotFoundException and sharing violations both derive from IOException, so both count as "not ready yet". App.url is static and probably survives across instances, so I am asserting it only after the ABD launch, where it should have just been set.